Several names in the message-sync code and the download helpers do not say what they do. The constructor flag `corr` and its parameter `correct` actually make the update run even when the version check would skip it. `DoIds` compares local message IDs with server IDs. The `clientFolder` / `clientfolder` parameter of the download helpers is really a destination file path. Misleading names like these slow down review and invite mistakes. Please give them accurate names across the application and the updater, with no change in behavior.

In `ManipulatingMessages`, the constructor stores its boolean in `corr`. `StartUpdate` then ORs it with `CheckVersion(appVersion, lngId)`, so a true value makes the ID comparison and download run whatever the version says. That is a force flag, so I am renaming the field to `forceUpdate` and the parameter to `force`. The doc comment on `DoIds` already says it compares local IDs with server IDs to build the send and delete lists, so `CompareIds` fits that description. It has one call site in `StartUpdate`, and I'm updating it there. The only public surface this rename touches is the constructor's parameter name. Callers that pass the flag positionally still compile. Any caller that uses the named argument `correct:` would break, so probably worth a quick search.

`DownloadFile` passes its second argument straight into `new FileStream(..., FileMode.Create, FileAccess.Write)`. That means it must be a full file path, not a folder, and calling it `clientFolder` invites someone to pass a directory. I'm renaming it to `clientFile`. The same helper appears as `downloadFile` in the updater project and in two other classes, all with the same misleading `clientfolder` parameter, so I'm fixing every copy. While I'm in one of them, I'll replace the underscore-prefixed locals `_HttpWReq`, `_HttpWRes`, `_Resp` and `_FW` with plain descriptive names. I'll also fix a stray "updatetimer" typo in a comment and rename `_currentDataTable` in the stock import to `stockTable`. I'm not merging the duplicated download helpers into one shared method, because that crosses project boundaries and changes structure, which is more than a rename.

No behavior changes, so the main check is that everything builds. A regression test could construct `ManipulatingMessages(true)` against a stubbed version check that reports no new version. It should pin down that the ID comparison and download still run, confirming that the force semantics survive the rename.